The user list shows exactly five heart-rate zone columns for every user, whatever the user's zone setup. A user with a different number of zones gets wrong or missing values, or an out-of-range error. The list should show as many zones as each user actually has.

In three places the list view code fills heart-rate zone columns with a loop that is hard-coded to five: once when adding a user item, once more when building an item elsewhere, and once when refreshing existing rows, where it writes into SubItems at 5 + j. Each loop calls u.GetHrZone with its loop index. The hard-coded count is the problem. If a user has more zones, the extra ones never appear. If a user has fewer, GetHrZone is probably asked for an index that does not exist. The fix is to bound each loop by a per-user zone count, NumHrZones, which the user class needs to expose.

Other approaches are possible, such as a shared constant, but that would still assume every user has the same number of zones. Asking the user object fits better, because GetHrZone already lives there.

The refresh path still needs a closer look. It updates SubItems[5 + j] in place. If a row was created with a different zone count than the user now has, that index could be missing, or stale cells could be left behind. The column headers probably also assume five zones, so they need checking too.

A test should cover a user with fewer than five zones and a user with more. For both, it should check that the number of sub-items and their values are right on add and on refresh.